Two problems with how mail folders and contact folders come back from Exchange. First, a folder's AdditionalData loses its other entries whenever it already holds "mailFolderDetails", and an empty dictionary gets replaced outright. Existing data should be kept, with only the folder-details entry set or updated. Second, contact folder lookup only finds contact folders sitting directly under the root. Contact folders nested deeper in the user's mailbox are missed, so users don't see all their contacts. Every contact folder under the mailbox's message root should be found.

When the code attaches folder metadata, it only adds to AdditionalData if the dictionary is non-null, non-empty and lacks the "mailFolderDetails" key. In every other case it falls through, assigns a fresh Dictionary and stores just the new entry. So a dictionary that already has "mailFolderDetails" plus other keys is thrown away, and the other keys go with it. The Any() check also makes an empty dictionary get swapped out for no reason. I plan to use the indexer on any non-null dictionary, which adds or overwrites the key and leaves the other keys alone. The null case keeps building a new dictionary. That is simpler than adding a separate branch that removes and re-adds the key, and it avoids the exception Add would throw on a duplicate key. The misleading comment needs rewriting too.

GetContactFolders calls FindFolders on WellKnownFolderName.Root with a shallow traversal, so it returns only the direct children of Root whose class is exactly "IPF.Contact". The default Contacts folder and user-made subfolders usually sit under MsgFolderRoot, probably below the top level. So I'll search from MsgFolderRoot with a deep traversal. The filter stays an exact match on "IPF.Contact", and the int.MaxValue page size stays. Callers that build a folder tree may now get nested folders in one flat list, so whatever consumes the result still needs a look at how it handles parents.

Tests should cover four things. A dictionary with an unrelated key keeps that key after the call. An existing "mailFolderDetails" entry gets replaced and does not throw. A null dictionary ends up with exactly one entry. The contact folder query uses MsgFolderRoot with a deep traversal.